The code-map table class is misspelled as CodeDciotionaryTable, and every caller repeats the typo. This makes the class hard to find by searching for "Dictionary" and looks sloppy. Rename it to the correct spelling everywhere without changing any behavior.

In this form, two spots call CodeDciotionaryTable.GetNameOrCode against category 6 to check whether a deal type code is known. One checks the last saved payment method from m_cfgForm. The other checks drMast["dealtype"]. If either lookup returns an empty string, the form falls back to the configured cmbDealType value. The name is a plain transposition typo, and the fix is a straight rename of the class, its constructor and its doc summary in the DbObject namespace. Adding an alias or wrapper type would only keep the misspelling alive.

Because it is a rename, every reference has to change at the same time or the build breaks. That includes the other forms that look up ctype and sub names and the one that qualifies the name with DbObject. I'll search the whole project for the old spelling, including any reflection or string use, which probably doesn't exist. There is no runtime change to test. A clean build with zero hits for the old name is the check, plus one quick run confirming deal type fallback still works.